Certificates issued by the CA manager sometimes cannot be handed on as a PFX when running on Mono. Now and then the generated RSA key is exported into a PFX whose private key will not load again, so the certificate is useless to the caller. Key generation should only ever produce keys that Mono can round-trip through a PFX, without changing the requested key length.

Right now GenerateKeyPair sets up a BouncyCastle RsaKeyPairGenerator with the shared random and the requested keyLength, and returns the first pair it produces. The private key it returns is CRT-form, with the private exponent, DP, DQ and QInv as BigIntegers. Their byte length varies. Sometimes the private exponent is shorter in bytes than the modulus, or a CRT value is shorter than half the modulus. Mono's export appears to write these fields without padding them to the fixed widths its own import expects, so the PFX it produces fails to open. The failure is intermittent because whether a value comes out short depends on the random key.

I could try to pad the values during export, but that code belongs to Mono, not to us. So I will regenerate until the key has the widths Mono needs. I will cast the private key to RsaPrivateCrtKeyParameters and take the modulus's byte length as ceil(BitLength/8). I accept the pair only if Exponent reaches that length and DP, DQ and QInv each reach length/2 with integer division. A short value is uncommon, so the loop should rarely run more than a few times. Adding this requires importing Crypto.Parameters. I will write BigInteger fully qualified so it does not clash with System.Numerics.BigInteger. A test should generate many keys and check that every returned key meets these byte-length bounds. Where Mono is available, it should also check that a PFX export and re-import succeeds.